Adding a menu entry crashes when its display text contains characters like a hyphen, a dot, parentheses, an ampersand, or when it starts with a digit. The entry's WPF Name is derived from its text, and only spaces and backslashes are currently cleaned up, so texts like "Save-As", "v1.2" or "3D View" produce invalid element names and throw. Menu texts should be free-form: any label should be accepted, and looking an entry up again by that same text must keep working.

Every method in this menu control that creates a MenuEntry sets its Name from the display text with sInfoText.Replace(" ", "_").Replace("\\", "_"). The lookup method that searches TopStackPanel and BottomStackPanel for an entry by name applies the same two replacements to sName before comparing. So the Name is both a WPF identifier and the key that ties a caller's text back to its entry.

WPF's FrameworkElement.Name has to be a valid identifier: letters, digits and underscores, and not starting with a digit. Setting anything else throws. The current cleanup only handles two characters, so any other punctuation, or a leading digit, throws the moment the entry is built. That is the failure users run into with ordinary labels.

The same expression is copied into six creation paths and into both loops of the lookup. Adding a third or fourth Replace in eight places would leave them easy to drift apart, and the lookup only works if it applies exactly the same transform as creation. So I'll pull it into one private static helper used everywhere. Inside, rather than chasing a list of bad characters, I'll whitelist: walk the characters and turn anything that is not char.IsLetterOrDigit and not '_' into '_'. If the result starts with a digit, put a '_' in front. Spaces and backslashes still become underscores, so labels that worked before get the same Name as now and keep matching.

Edge cases: an empty string stays empty, and the helper checks the length before looking at the first character, so it does not index into nothing. An empty Name is allowed in WPF. char.IsLetterOrDigit is true for Unicode letters, so accented or non-Latin labels are kept as they are, which fits what XAML names accept, though I'm not certain every Unicode category qualifies. A real side effect is collisions: "Save-As" and "Save As" both become "Save_As", so the lookup returns whichever comes first, top panel before bottom. That was already true for spaces versus backslashes. Fixing it would need a separate key, which is more than this change should do. A null text still throws inside the helper, as it did with Replace.

Nothing outside this file needs changing, since the helper is private and callers still pass the same text. The click handler receives an sName; it's worth checking whether MenuEntry raises MenuItemClicked with its Name or with its original text. If it's the Name, callers comparing against their own label could see different strings for labels that now get rewritten. That needs a look.

Tests should cover: creating entries with texts like "Save-As", "v1.2", "Open (Recent)", "A&B" and "3D View" without an exception; getting each one back by its original text; names for plain texts with spaces or backslashes staying as before; an empty text neither throwing nor producing a leading underscore; and a leading digit getting exactly one '_' in front.